Replacing a floating logo in a header or footer goes wrong whenever more than one header or footer region holds floating pictures. The picture counted and picked as "shape n" for one header can belong to another header or footer, so the wrong logo gets replaced, or the index runs past what the region actually holds. Users pick a shape by its number within a given header or footer and expect exactly that region's picture to change, with the other regions left alone. Floating-shape replacement should behave per region, the same way inline-picture replacement already does.

In this file, floating shapes are handled in both the header branch and the footer branch of the replace routine, and today both read them from the header object itself. They take `Header.Shapes` to get the count `m`, then fetch `Shapes(n)` for the shape to replace. Wrap format and geometry are saved from it, and then it is deleted. The comment even states that floating shapes are read "from the header itself, not from its range". Inline pictures, by contrast, come from `HeaderRange`.

The cause is how Word's HeaderFooter.Shapes behaves. It is not scoped to one header or footer. It returns the floating shapes of all headers and footers in the document. So the count includes pictures from other regions, and the index `n` can land on a shape that lives in a different footer or header. With one header holding one logo this goes unnoticed. A document with floating pictures in several regions breaks it.

The fix is to read the count and the indexed shape from `HeaderRange.ShapeRange`, which holds only the shapes anchored in that region's range. I keep fetching `Header.Shapes` into `HeaderShapes`, because that is still the collection the new picture is added to through AddPicture afterwards. Only counting and picking change. The tempting alternative is to filter `Header.Shapes` by anchor, but that means more COM calls and more logic. ShapeRange gives exactly the per-region set with the same index semantics, and it is already reachable from the range we hold. I'll rewrite the comment so it says this: count and pick from the range, and use the header's own Shapes only for adding.

The footer branch has the same pattern and gets the identical edit. In that branch the variable is still named `Header`/`HeaderRange`, presumably bound to the footer. The same mistake appears in the sibling replace code, which uses `rng` and `headerShape`, and in the code that lists and selects shapes for the user, which uses `oHeaderRange`. Those need the same switch to ShapeRange. Otherwise the index a user picks in the listing will not match the index the replacer resolves. Both sides must agree on per-region numbering.

Edge cases: a region with no floating shapes now yields a count of 0, so the loop does nothing instead of touching another region's shape. ShapeRange indexing is 1-based like Shapes, and the loop bounds use `m` from the same collection, so they stay consistent. After Delete, the saved properties are reapplied to the new picture. That part is unchanged, and reading from the range-scoped shape before deletion still holds. It is probably worth checking whether ShapeRange includes shapes inside the range's text boxes or group content differently from Shapes, but ordinary anchored pictures should match.

The test should build a document with floating shapes (marked `S:`) in the body, the header and a footer, mixed with text boxes and inline pictures. It should run HeaderShape and FooterShape replacements alongside the inline and document kinds with ShapeNr 1. The assertion should be that the first floating picture in each region becomes black while the text boxes and the pictures not picked keep their colours. That pins down that picking is per region and never crosses into another header or footer.